The budget import should accept a line whose supplier or classification column is empty. Such a line is not a fault. The budget should be written with the empty reference left unset, and no warning should appear. Today only lines with every reference filled in and resolved are known to end up as budgets. Budgets that apply to all suppliers or to all classifications need this to load.

The test ReferenceInconnueAvertieEtSansBudget prepares four lines. Three carry an unknown supplier, collection or classification and are warned about. Only "Bud Ete;Bud Dupont;bud-pan" becomes the budget 9601/9601/9602:4:40. I am adding one line with an empty supplier ("Bud Ete;;bud-rob;5;50") and one with an empty classification ("Bud Ete;Bud Dupont;;6;60"). The expected warnings stay exactly the same three, so a blank field must not produce any "n'existe pas" message. It must also not be treated as a lookup that failed. Only a name that cannot be found is a fault.

The Budgets() helper builds each row with ||. In PostgreSQL one NULL makes the whole row text NULL, and string_agg then drops it, so a budget with a NULL supplier would silently disappear from the check. Wrapping no_fournisseur and no_classification in concat() turns NULL into an empty string. The test then pins the exact expectation "9601//9601:5:50" and "9601/9601/:6:60", in no_budget order after the existing row. The importer itself has to write NULL for the blank column. The budget listing in the program has to use LEFT JOINs, or those rows vanish from it. The way that listing reads a possibly NULL name with GetString probably still needs a look. A line with both fields empty is not pinned here.